AeroCalc does not build, so the calculator cannot be started or tested at all. The button handler on the main window asks the engine for keys under names the engine does not use: equals, the brackets, the bitwise operators, integer part, the trig functions, square, cube and y-th root. The project should compile and launch again, opening in the mode saved in Settings.ini with its language applied. Every button should send the key it is labelled with. A basic sum typed with the on-screen buttons, such as 12 + 30 =, should show 42.

The click handler on the form switches on the pressed button's Name and passes a KeyList value to Engine.InputKey, then writes the result into Display. Standard mode sends Equal, Plus, Minus, Multiply and so on, the programmer and scientific brackets send OpenBracket and CloseBracket, the bitwise buttons send LogicalAnd, LogicalOr, LogicalXor and LogicalNot, and the scientific pad sends Integer, Sinh, Sin, Cosh, Cos, Tanh, Tan, Square, Cube and YRoot. As far as I can tell from the engine's enumeration, none of those names apart from Plus, Minus, Multiply and the standard keys after them exist there, so this switch alone is enough to stop the build.

The spellings the engine seems to use are Equals, BracketOpen and BracketClose, And, Or, Xor and Not, Int, lower-case sinh, sin, cosh, cos, tanh and tan, Power2 and Power3 for square and cube, and lower-case yRoot. Some mappings are not just a case change. The button called ExpressionOr has to send Xor, Integer sends Int, and square and cube send Power2 and Power3. Both the Prog and Sci bracket buttons send the same pair of keys, which matches what they already do today. Cases such as PowerY, Power10, Factorial, Exponent, CubeRoot, Modulo, Logarithm and the rotate and shift keys appear to line up already, so I leave them alone, though a compile will confirm that.

I could rename the enum members to fit the form, or add aliases inside KeyList. The engine probably switches on these same values internally, though, so renaming them would spread edits across the calculation code for no gain in behaviour. Aliases would leave two names for one key. Correcting the callers on the form is the smallest change, and it keeps the engine as the single source of key names.

The form alone does not make a runnable program. The project also needs an entry point that runs CalcForm, a helper that sets a progress bar's state through the PBM_SETSTATE message, and the strongly typed Resources accessor for the Erase, Icon, MenuArrow, MenuNavicon and Settings bitmaps, which the form probably references. I will add those alongside this fix. Whether anything else on the form refers to misspelled members still needs a look once it compiles.

For tests I want a harness that behaves like Program does. It should create CalcForm, show it, and pump events, but in a fresh temporary working folder that holds copies of the shipped Settings.ini and Languages folder. That way the form reads real settings and nothing written during a test touches the build output. Because the harness changes the process's current directory, test parallelization has to be off. Disposal closes the form if it is still open, moves the working directory away, and deletes the folder.

The first test should pin down startup and a plain calculation. MenuLabel reads "Standard", the window title is "AeroCalc", and clicking One, Two, Plus, Three, Zero, Equal leaves "42" in Display. That last step goes through the Equal case, one of the mappings being corrected. Later tests can use the same Click and Press helpers to drive the scientific and programmer keys.